The group maintenance screen (Grupos) has no automated tests. I want tests that open it from the menu and check the main paths: creating and saving a group, refusing to save one with no study, blocking saves for users who may only view, finding another group through the search dialog, and offering the study's subjects for a group. The shared sample school is too thin for this. Its study has no branch or speciality records and no list of subjects that belong to the study. Also, the quick-grade click helper only accepts whole forms, not other containers.

Today `Datos()` sets up one school year, the ESO study with its grade scale, two subjects (MAT and LEN), a teacher, and group 1A with two evaluations and two pupils. The group row already uses Rama 'ESO' and Especialidad 'ESO', but nothing is inserted into Ramas or Especialidades, and nothing links subjects to the study. The grades screens apparently never needed that. The Grupos form probably does, because it likely fills its branch and speciality choices from those tables. The Materias table adapter is also gaining a query that joins EstudiosMaterias by study, branch and speciality. Without those rows, the form cannot resolve a branch or speciality, and the per-study subject list comes back empty.

So I am adding one Ramas row and one Especialidades row, both 'ESO', to match what the group already points at. Every subject also gets a row in EstudiosMaterias. I am adding a third subject, ING, that belongs to ESO but is not one of the group's MAT and LEN. That gives a Grupos test a subject it can add to the group, not only ones already there. I am folding the subject inserts into a loop so each subject and its link are written together. The EstudiosMaterias insert gives no column list, so I still need to confirm the column order is Estudio, Rama, Especialidad, Materia. I also need to check that no existing test counts Materias or assumes only two subjects exist.

`Boton` currently takes a `Form`. I am widening it to `Control`, which is all it uses: it reads `Controls` and clicks a matching button. Every current call still compiles, since a form is a control. Callers can now pass a panel, tab page or user control that holds the quick-grade buttons. It still searches only direct children, so callers must pass the container that directly holds the buttons.

The new tests should pin down these behaviours. A saved group keeps study, branch and speciality 'ESO' and school year 2012. A group with no study shows "Requerido" and is not saved. A view-only user gets the "cannot modify" message and the description stays unchanged. The search dialog moves the form to group 2B.